The label-printing module no longer builds against the current version of the OfficeLine libraries. Some type names are now ambiguous, document capture types (Erfassungsart) are no longer plain integers, and the exchange-rate lookup used to convert article prices into home currency no longer fits the code's local declarations. Labels still need the same behaviour. Prices for delivery notes, invoices and article lookups should convert into home currency exactly as before, and the charge and serial-number print modes should trigger for the same document types. The goal is a clean build on the new library version without changing what gets printed.

In this file, the price for a printed article is converted into home currency in three places. Two of them use the document's period: they fetch the document's currency through WaehrungsManager.GetWaehrung, take a rate from GetRate for that period, and pass it to ConvertToEigenwaehrung. The third finds the mandant period that covers today and uses that instead. Each time the rate is stored in a local declared as double. After the library update those declarations no longer compile, probably because GetRate now returns a different numeric type. The file also imports several Renlarex namespaces at once: the BelegEngine, LagerEngine, Tools and the Pps RueckmeldungEngine. Plain references to Beleg and BelegPosition are now probably ambiguous between two of them.

For the rate local I will declare it with var. The value only feeds straight into ConvertToEigenwaehrung, so letting the compiler take the return type of GetRate avoids a conversion and any loss of precision a cast would add. It also stays correct if the library changes the type again. Writing a concrete type such as decimal is the obvious alternative, but it would tie the code to a type that still needs checking against the library. It would also only work if the converter has a matching overload, which var already picks up for free. For the name clash I will alias Beleg and BelegPosition to the BelegEngine types. The alternative is to fully qualify every use across a long file, which adds noise and risks missing one.

Other files need the same kind of fix. Comparisons of Erfassungsart with 4000 and 4100 need an explicit int cast, which keeps the same numeric meaning. ArtikelData and ArtikelItem get aliases, and a Renlarex.Core.Data import is added where it is needed. The cast is safe only if the enum's underlying values still equal the old codes, and that still needs a look in the library.

A test should pin down that EinzelpreisEW comes out the same for a foreign-currency document as before the upgrade. The rounding should not drift now that the rate keeps its native type, and a null Einzelpreis should still turn into zero. Delivery notes (4000) and invoices (4100) should still choose the same ChargeSerienNrModes and the same print-without-asking behaviour.